Opening the backpack fails when it holds an item with no entry in the item table, whether that item comes from the All list or the recent list. The item sort should handle such items and place them after items that do have an entry, so the view still opens.

Before filling the view, BackPackView sorts its items with ProtoSort. That comparator looks up GdsItem entries for a.ItemId and b.ItemId through GdsManager and reads gdsA.Sort and gdsB.Sort directly. An existing comment already says this has no null check. When GetItemById probably returns null for an unknown id, the comparison throws and the backpack fails to open. I could filter such items out before sorting, but the intent is to keep them in the list and push them to the end. So I guard inside ProtoSort. If either lookup is null, I return (gdsA null ? 1 : 0) minus (gdsB null ? 1 : 0). That gives 0 when both are missing, 1 when only a is missing, and -1 when only b is missing. It stays a consistent ordering for List.Sort.

The stale comment above items.Sort gets rewritten to describe the new behaviour. Whatever runs after the sort and touches table data for these entries still needs a look, because it may fail on the same missing entries. A test should sort a mix of known and unknown ids. It should check that no exception is thrown and that all unknown items come after the known ones, which keep their existing Sort-based order.